The welcome screen's thumbnail code passes its result arguments with `out`, while the face navigation controller's page-count and page-thumbnail calls are now being declared with `ref` parameters. In its current form the welcome screen no longer matches those signatures and will not compile. The thumbnail strip should build again and keep showing one named thumbnail per face page.

Right now `GetThumbnails` asks `_view.FaceNavigationController.GetPageCount` for the page count through an `out int`. It then loops from zero to below that count, calling the private `GetFaceThumbnail`, which forwards `faceName` and `thumbnail` as `out` arguments to `GetPageThumbnail`. Because the controller's methods are changing to take these by `ref`, every call site here has to use `ref`. `GetFaceThumbnail` itself also has to move to `ref string` and `ref ImageSource` so it can pass them on. I could keep `GetFaceThumbnail` with `out` and use local temporaries, but that adds copying for no benefit. Switching it to `ref` keeps it a thin wrapper.

The one real catch is that `ref` demands definite assignment before the call. `pageCount` is already set to 0 and `faceName` to an empty string. The declaration of `thumbnail` is outside what I'm editing, so I still need to confirm it is initialized, probably to null. If it isn't, the build breaks. Other callers of the controller methods elsewhere in the project probably need the same edit. A test should check that the thumbnail collection gets one item per page, with each item's Description set to the face name.